Many enums in the shared CaldeTia data model carry several names for the same value, for example Success, Succeeded and Complete for a successful backup, or CloudFullUpload for Store. Because of this, ToString, logs and any name-based serialization can print whichever alias the runtime picks, and calling code mixes the names freely, so BackupSetStartMode.Manual quietly means ASAP. Each value should have exactly one name, and callers should use that name. The numeric values of the remaining members must not change, since they are explicit and may already be stored.

Right now almost every enum in this namespace pairs its real members with aliases that point back at them. BackupOperationResult has Success, Sucessfull, Succeeded and Complete all equal to Successful, and Running and RunningOperations equal to InProgress. BackupSetStartMode maps Manual to ASAP and User to OnDemand. PackageOperationType has about two dozen aliases such as CloudFullUpload, StarGateMergeDisk, HostInventory and DelayedDriveDisconnect. The status enum containing NormalIdle has Idle, FAILED, Uploading and similar. NodeTechnology has VMware, VirtualCenter, Desktop, Agent and Workstation. When several names share one value, Enum.ToString and Enum.GetName can return any of them, so what we log or write out is not predictable. A reader also cannot tell that two names are the same case.

Some of these aliases are actively misleading. BackupSetStartMode.Manual is ASAP, while the day-run enum has its own Manual member with the separate value 5. TargetElementType.VirtualMachine is just Backup. DayRunMode.Skip is None. Code that reads "StartMode != Manual" suggests a user-triggered mode when it really checks for ASAP. The fix is to give each value exactly one name. I keep the member that already owns the literal number and delete every member defined as an alias of another.

I could mark the aliases [Obsolete] and migrate later, but that does not fix the main problem. ToString stays ambiguous as long as the duplicate names exist, so marking them would only add warnings. Deleting them makes the compiler list every use for me, which is what I want. I also drop three members that carry their own numbers but appear to be unused: Mount_NetworkShare = 49 and Unmount_NetworkShare = 50 in PackageOperationType, and Stopped = 37 in the status enum. I leave their numbers as gaps and do not renumber anything after them. The PackageOperationType comment already says the values are explicit and new members go at the end, so PackageCompleted stays 51 and UpToDate stays 38.

Callers then have to switch to the canonical names. The package worker factory switch has to use NetworkDriveDelayDisconnect, SmartCopyCRC, DiskChecking, HostInventoryRefresh, ADRebuild, MailReport, CRCRebuild, Upload, StoreStaging, Store, CloudFilesRestore, CloudMachineRestore and MergeCloud. The backup workers have to use InProgress, Successful, ASAP, OnDemand, DayRunMode.None, NormalIdle, TargetElementType.Backup and NodeTechnology.VMWare. Other files probably reference aliases too. I will let the build find them rather than guess.

The real risk is anything that parses enum names rather than numbers. That includes XML or JSON settings, stored strings, and strings sent over the service client. Enum.Parse("Running") or "Full" will now throw where it used to succeed. I still need to check how backup sets, schedules and package queues are persisted. If any of them store names, the old spellings need a one-time mapping when they are read. Stored numeric values are fine for the aliases, since their numbers map to surviving members. A stored 37, 49 or 50 would now come back as an unnamed integer. I should confirm those values cannot appear in existing data.

Tests should check three things. First, for every enum in the namespace, the number of distinct values equals the number of names, so no alias can come back. Second, the explicit numbers of the surviving members stay fixed, for example Successful = 2, InProgress's value, MachinePowerState = 36, PackageCompleted = 51 and ContinuousDataProtection = 4. Third, ToString on representative members returns the canonical name, such as BackupOperationResult.Successful giving "Successful".